The electronic accounting export for the SAT (version 1.3) can produce the trial balance (balanza) for a period, but it cannot yet produce the account auxiliaries (auxiliares de cuentas). Those should cover the same accounts the balanza sends, up to the configured send level (nivel de envío), with the same opening and closing balances. Under each account they should list every entry of the period posted to that account or to any of its subaccounts. The two reports have to agree with each other, so an auditor never sees an account or balance in one that the other contradicts.

Today GetBalanzaSATxIdPeriodo builds its whole query inline. It joins catalogocuentas to the SaldosCuentas subquery, matching either the exact account or any account that starts with the account code followed by a dash. It keeps only accounts with Nivel below @Nivel and sums balances from leaf accounts only, flipping the sign when the leaf's Naturaleza differs from the parent's. It groups by IdCuenta and Cuenta and returns just Cuenta plus the four amounts.

The auxiliaries need exactly that set of accounts and balances. I could copy the SQL into csqlPartPolizas, but then the two reports would drift apart the first time someone changes the level rule or the sign logic. So I'll pull the query, minus its ORDER BY, into an internal constant BalanzaSAT on csqlPeriodos. The balanza appends " ORDER BY a.Cuenta" to it. GetAuxiliaresSATxIdPeriodo in csqlPartPolizas uses it as a derived table and joins the entries of the account or its subaccounts. The auxiliaries XML also needs each account's name, and callers need an id, so I'll add a.IdCuenta and a.Nombre to the select and to the GROUP BY. That changes the balanza's column set. Any consumer that reads columns by position rather than by name probably needs a look. The constant still references @IdPeriodo and @Nivel, so every caller must pass both parameters, and the auxiliaries query does.

A test should pin down several things. Use a period where 1100-001-001 lies below send level 2. Its entry should roll up into 1100 and 1100-001, both in the balanza and in the auxiliaries. The balances should match between the two reports. An account whose leaf has the opposite nature should be sign-flipped. The level-2 account itself should never appear.